In the Specify URL dialog, the check that stops "Cross-site Groups (Site only)" and "Web Pages (Site only)" from running against an area or portal URL looks at the wrong label. Users can pick an area or portal for these site-only reports without seeing the warning, or see the wrong report name quoted in it. The check and its message should use the selected report's name.

Under the non-WSS branch, frmSpecifyURL compares lblSiteReport.Text against the two site-only report names. If the text matches and IsArea or IsPortal is true for StrSiteUrl, it shows a warning, calls ClearStatus, resets the cursor and exits. The report name probably now lives in lblSiteReportName, and lblSiteReport is probably a caption, so the comparison rarely matches. The warning then quotes the caption text, not the report name. I'll point both the condition and the Quotes call in the message at lblSiteReportName.Text, and keep the rest of the branch as it is.

I still need to check the designer and any other code that reads lblSiteReport for the same mix-up, and make sure lblSiteReportName is set with exactly these strings, including the "(Site only)" suffix. A test should pick each site-only report with an area URL and with a portal URL and expect the warning to name the report. It should also confirm that a plain site URL, or any other report, goes through without the warning.